Several hazards and enemy weapons have no tests covering how they behave once they reach a player or enemy: a boomerang meeting a turret's missile, knock-out boxes, the timed spike, and falling bombs and mines. Any of them could quietly stop working, or start working wrongly, and nothing would catch it. I want tests in the enemy weapon suite that pin down what each one should do. That includes the exceptions: a player who has finished the level is not knocked out, and a shield absorbs one bomb. None of these may log engine errors.

The enemy weapon suite already builds small scenes through Scenes helpers and drives them with Level, Host.Frames, Run, Until, Hold and Fresh.Tap. It then asserts on player state and on Engine.errors. The existing tests cover things like the hammer and rocket, but not the boomerang against a missile, KOBox, SpikeStab, BombController or MineController. So I am only adding tests to this file. No production code changes, and each test should state the behaviour as it stands now.

For the boomerang, I use Scenes.Turret at x 9 so that a missile comes at player 1. I give the player one boomerang and tap LeftControl. After that I wait for "boomerangObject(Clone)" and grab the boomerang and the "missile(Clone)". The missile should be gone within a second. The boomerang's thrownLeft should then be true, which I read as it having reversed toward the thrower. A "Particles Sparks(Clone)" object should exist. I also assert that Time.time is still under 2, so a slow hit cannot pass by accident. One thing still needs checking: the missile must already exist by the time the boomerang appears, or Find will return null.

For KOBox, I place two boxes: "Pit" at x 2.5 and "Trap" at x 7. An enemy starts at x 9 walking left, so it meets the trap before the pit. The enemy should be destroyed within three seconds. The trap's somethingIsKOed should be set and the pit's should not, which shows the flag belongs to each box. Next, player 1 holds D until knocked out, and I check they got past x 1 toward the pit. Last comes the winner edge case. I mark player 2 with playerCompletedLevel, move the trap onto them, and after 0.2 seconds they must not be KO.

The spike is the timing-heavy one. Scenes.Spike takes a position and two numbers, 1 and 0.5. I am inferring that they are a wait and a speed, so I should confirm their meaning before I trust the exact checkpoints. The behaviour I expect is this. It rests at y -0.6 for the first 0.4 seconds without harming the player. Within the next half second it knocks player 1 out with its audio playing, and reaches y 0.4. It draws back at a tenth of its speed, so a second later it should sit near -0.1 (I check to one decimal). It is back at -0.6 within 1.5 seconds, stays there through a further 0.9 seconds, and has begun rising 0.2 seconds after that. I compare with tolerances rather than exact equality, because the positions come from frame-stepped motion.

For bombs and mines, I drop two bombs from x -1.5 at heights 3 and 6, with what are probably velocity arguments -4 and -5. A mine sits at x 1.8 with lifeSpan raised to 30 so it cannot expire during the test. Player 2 gets one shield. The first bomb should vanish within a second, consuming the shield without a knock-out. The second bomb should then knock player 2 out. It must not disappear on that hit: it keeps falling until some threshold and is gone within three seconds. The mine must not have moved. Player 1 then holds D into the mine, is knocked out within two seconds, and a frame later the mine is destroyed.

Each test ends with Assert.Empty(Engine.errors) like the rest of the suite. That way a hazard that technically works but throws along the way still fails. The waits use Until and Hold with bounded timeouts. A regression then shows up as a false assertion instead of a hang.